In 판매 현황, choosing 무통장 as the payment method without picking a bank does not list the bank-transfer sales the way it should. The bank combo still sits on its header entry, but the list seems to filter by that header as if a real bank were chosen. Asking for 무통장 alone should list every bank-transfer sale that matches the keyword, and nothing paid another way. Nothing guards this today. Nothing checks either that 비회원 판매 현황 shows only sales made without a member. Both lists should stay true to their filter.

In ucPaymentList the bank filter depends on the payment method. Under 무통장 it sends field 2 of the selected bank item whenever RcCode.fnGetComboValue(cboPayBank) has a non-zero length. Otherwise it sends an empty string. The comment says an empty bank combo counts as "no bank". But an untouched combo is not empty. It rests on its header item, which probably carries key 0. The value "0" has length 1, so the length check passes. The query then gets the header's field 2 as a bank filter, and a plain "무통장" search probably comes back wrong or empty.

The fix belongs in that check. I'll compare the combo value against 0, so the header key is treated like no selection and any real bank key still works. I could instead test SelectedIndex, or test the text against the header wording. But the combo already speaks in keys, and the 무통장 branch already reads it through fnGetComboValue, so comparing the key keeps one convention. The comment has to change too: it should name the header at key 0, not an empty combo. The 카드 branch, which reads the combo's text, I leave as it is.

The test needs sales whose methods differ. A member buys one product in cash and another by bank transfer through frmMemberPaymentAddMethod, pressing btnPayMethod3 for the transfer. A non-member buys a third product, opening the sale with key -1 the way the main menu does. All three should end with the completion message. Then the payment list is opened with the tag as keyword and 무통장 selected by its text, and the bank is left alone. Exactly one row should come back, and it should be the bank-transfer product. Picking the method by text rather than by index keeps the test from depending on the combo's order.

I'll also open frmNonMemberPaymentList and assert it shows the non-member's product and neither of the member's. That pins down the split between member and non-member sales, which has no check today. Unique tagged names keep rows left by other tests from matching.